The save methods decide between insert and update by comparing Globales.Accion against the bare number 2, and the online-copy checks test settings by raw index. Readers can't tell what 2 means. The code should say "new record" by name so these checks are readable and stay consistent across the classes.

In GuardarProducto, whether Parametros gets operation 2 (insert) or 3 (update) depends on Globales.Accion == 2. That literal 2 is the convention for "new record" used by the screens that set Accion. The same comparison is repeated in the clients, colonias, municipios, sucursales, proveedores, empleados, marcas and lineas classes, each mapping to its own operation codes. It is a magic number spread across files, and nothing ties it to its meaning. I'd rather compare against a named value on Globales, Nuevo, than add a local constant in each class. The screens that assign Accion probably should use the same name, which still needs a look. The summary comment also mentions Accion == 2 and should name the value too.

Behavior must stay identical. Nuevo has to equal 2, and the operation codes passed to Parametros (2 and 3 here) stay unchanged. A test should save with Accion set to Nuevo and to another value, then check that the insert and update paths are chosen as before.